Several places in the main window assume the key sits in the first column: the delete confirmation text, key-only search, copying the selected key, and merging rows from another table. They hard-code column 0 instead of following the single definition of the key column that already exists. If that definition ever moves, these features would silently read the wrong column. All key lookups should follow that definition. The drop handler's roundabout use of a local settings alias should also read plainly.

Right now the delete confirmation formats `DeleteKeyOK` with `selectedRowView.Row.ItemArray[0]`. The selection handler reads `ItemArray[0] as String` as the key. The merge loop reads `newRow[0].ToString()` before calling `MyDataTable!.SearchKey(key)`. When `SearchFromKey` is set, the search sets `columnIndex` to a literal 0. The project already has a `KeyColunmIndex` value naming the key column, so these literals duplicate that knowledge. If the two ever disagree, a delete could confirm the wrong text and a merge could match rows on a non-key column. I replace each literal with `KeyColunmIndex` rather than adding another constant or a helper, because the name already exists and the code already uses it. Its value is probably 0, so behaviour should stay the same today.

The search case needs care. The comment says that with `SearchFromKey` only column 0 is searched, and otherwise columns 0 through the last grid column. That suggests the loop probably runs from 0 up to `columnIndex`. If so, using `KeyColunmIndex` as the upper bound means "only the key column" only while the key is column 0. I still need to check the loop's start before I rely on it. The comments that name column 0 stay accurate only as long as the index is 0.

In the drop handler, the local `recentFolders` alias for `GarvoVio.Properties.Settings.Default` is used only to assign `lastBaseFolder`. I write the assignment directly. As before, nothing is saved there.

Tests should check four things. The delete prompt shows the key. Key-only search matches on key text and ignores values in other columns. Selection yields the key string. Merging updates existing keys only in overwrite mode and appends new keys.